The FIXED ↔ float conversions used for glyph outlines are off. FixedToFloat divides the fraction by 65535, so 0x8000 reads as about 0.50001 instead of 0.5. FloatToFixed truncates the whole part toward zero, which gives wrong results for negative values. Outline coordinates need to convert exactly in both directions, including negative coordinates, so that glyph points land where GDI puts them.

FixedToFloat currently computes value plus fract/65535. In a 16.16 fixed-point number the fraction is in units of 1/65536, so every non-zero fraction comes out slightly too large. FloatToFixed has two problems. It takes the whole part with a (short) cast, which truncates toward zero. It then takes the fraction from a value scaled by 65535 and applies a modulo. For negatives this is wrong: -1.75 gives value -1, and the C# remainder of a negative number is negative, so the cast to UInt16 wraps. The fixed value then disagrees with what FixedToFloat expects, since that method treats fract as an unsigned positive offset added to value.

I'll scale by 65536 and keep the existing AwayFromZero rounding. Then I split the rounded Int64 with an arithmetic shift right by 16 for value and a mask with 0xFFFF for fract. The shift floors, so -1.75 becomes value -2 with fract 16384, and 1.75 becomes value 1 with fract 49152. Both round-trip exactly. Patching the truncating cast with a sign fix-up would be messier than a single shift and mask. Tests should cover 0.5 ↔ fract 0x8000, ±1.75, whole negatives such as -1, and round trips of small fractions.